The DAQ file acquisition fails badly when anything goes wrong. If the acquisition thread hits an error, such as a DAQ file that cannot be created, the exception is thrown on a background thread and ends the whole program. Or Stop DAQ waits forever for a completion signal that never comes. If the board closes the data connection, the acquisition keeps running with no data until someone stops it. Closing the window mid-acquisition can also crash it, and a failed connect leaves a socket open. Errors should reach the user when they click Stop, and a second Stop should work.

Today RunThreadRXFileDAQ wraps its main work in a try, and its catch closes the file and rethrows a new "RX DAQ Thread exception". That throw happens on a worker thread, so nothing can catch it, and it ends the process. Before that point the thread never signals m_event. The StopFileDAQ comment admits that an exception before Set makes the stop block forever. So a bad file name is a crash or a hang, never an error message. Separately, Receive returning 0 after the remote side closes is just written as zero bytes, and the loop spins. After the main loop, the code sets ReceiveTimeout to 20 outside any try and catches only SocketException. When the window closes, the socket is disposed under the thread, so it probably gets an ObjectDisposedException, which escapes and again kills the process.

I could catch everything and just log it. But the user should learn that the acquisition failed, and StopFileDAQ is the natural point where the UI already waits and shows errors. So the thread stores the wrapped exception in a new m_error field and sets m_event so the waiter wakes. After Join, StopFileDAQ throws the stored error. StartFileDAQ clears m_error next to m_event.Reset(), so an old failure does not leak into the next run. StopFileDAQ also sets m_thread to null before throwing, so a second Stop finds no thread and returns quietly. That lets the form leave Stop DAQ enabled after an error and let the user click it again to return to idle. The outer catch in StopFileDAQ may wrap the message again, which I still need to check. For a zero-length receive in the main loop, I throw a SocketException with ConnectionReset so the existing SocketException path handles it like a failed receive, and I don't add a second exit route. In the drain loop, the timeout assignment moves inside the try, and the catch also accepts ObjectDisposedException.

In the connect catch, m_socketRX_DAQ is closed before rethrowing so a failed connect does not leave it open. The CI client gets the same fix. On the form side, a start error now returns the GUI to idle, and a stop error re-enables the Stop button. Closing the window stops a running script first.

Tests should cover these cases. A missing-directory file name shows an "Error" box on the first Stop, and a second Stop ends with "DAQ stopped...". A board that drops the data connection ends the acquisition with the timeout message, and the file still matches the word count. Closing the window mid-acquisition leaves a well-formed file, with no crash.